The correspondence analysis panel is unfinished and does not build. Reloading its content calls a rebuild step that does not exist. Its report-sections property does not match the shared panel contract the other analysis panels follow. The frequency-column list also reads a member under the wrong name.

The panel should behave like the PCA and ANOVA panels:
- When a row and a column variable are chosen, it shows the correspondence report as stacked titled sections, with the banner as subtitle.
- When no valid selection is made, it shows a clear prompt instead.
- The Dimensions choice reflects the solution's actual dimension count.

Today the panel wires `ReloadContent` to `Rebuild`, and the control bar probably passes it as a callback too, but the panel never defines that method. The `CurrentReportSections` override also declares named tuple elements (`Title`, `Table`). The sibling panels are moving to an unnamed `(string, ReportTable)` form: PCA named them `Title`/`Report` and ANOVA `Title`/`Table`. So the base signature is probably unnamed, and C# rejects an override whose tuple element names differ. Separately, the frequency-column conversion uses `v.name`, while those items expose `Name`; the `_discrete` list keeps `.name`. I fix the signature and that casing and leave the rest of the bar call alone.

For `Rebuild` I follow the shape the PCA panel uses so stacked reports behave the same everywhere:
- Raise the rebuild notification.
- Fetch `CorrespondenceSections` with the row, column and frequency indices, the missing flag, the report's hidden column keys and the chosen `_dims`.
- Tear down the previously added section headers and views.
- Put the first section under `_mainHeader` in `_report`, and add the rest through `AddReportSection` with `Rebuild` and `BuildDrillMenu` as callbacks.
- Finish with `PutReportHeading` and show `_scroll`.

`ApplyCardNotes` runs before the current sections are captured, so exports and views see the annotated tables. Unlike PCA, this panel also tracks `_currentBanner` and hands it to `_report.Load`.

The Dimensions picker needs care. I could rebuild the bar on every pass, but that churns controls while the user is interacting with them. Instead I ask `GetCorrespondenceMapDimensions` for the stored dimension count and call `BuildBar` only when it differs from `_barDims`. Several cases must yield 0 dimensions:
- the report is null;
- there is no analysis id yet;
- no map is returned.

That keeps the picker collapsed in all three cases rather than throwing.

In the empty path (null report or zero sections) I must clear `_currentReport`, `_currentBanner` and `_currentSections` together, so nothing stale leaks into exports. Then I show a placeholder asking for row and column variables with at least two levels each.

Tests should pin down several things:
- An invalid selection gives the placeholder and null report state.
- A valid one exposes every section, in order, through `CurrentReportSections`, with the first table as `CurrentReport`.
- Repeated rebuilds do not duplicate section views.
- The bar is rebuilt only when the dimension count changes.